In the control-wiring code, the local that holds the reflected IsObjectValueChanged value is named "aa". Sibling files use similarly meaningless names such as "x" and "b1". These names hide what the value is. A descriptive name is wanted so the wiring logic reads clearly and consistently across files.

The code reads the child control's IsObjectValueChanged property through ctype.InvokeMember, using binding flags for Instance, Public, NonPublic and GetProperty. It casts the result to bool and stores it in a local called "aa". The value matters mostly for its side effect. If the child lacks the property or returns null, the call or the cast throws, and the subscription that follows is skipped. That makes the name more important, not less: someone reading "aa" might think it is dead and delete the line, which would change which controls get wired.

I am renaming it to isObjectValueChanged, which matches the property it mirrors. I am not dropping the assignment, because the throw is what gates the wiring. The related files get the same rename for their "x" and "b1" locals, and the delegate local "dlgthndlr" becomes controlDelegate. Behaviour stays the same. A test should still check that a control without the property is not subscribed.